When a PM row is deleted in the PM entry grid, the bill's goods and size lines must drop that PM's packs. Today the deletion handler works from whichever row holds focus and subtracts that row's quantities, which is fragile: the focused row need not be the one being deleted. Deletion should leave the bill exactly as the remaining PM rows imply. The PM grid should also hand the full set of PM rows to listeners in the same common event-args shape the rest of the bill code already uses, so consumers need no PM-specific event type.

Today the PM viewer's BeforeDeleteRow handler ignores which row is going away. It just raises PmBeforeDeleteRow with a Delete key event. The listener then reads the viewer's FocusedRow and subtracts that row's pack quantity from the matching goods and size rows, deleting goods rows that reach zero. Correctness therefore depends on the focused row and the deleted row being the same, and on the subtraction mirroring the earlier addition exactly. Synchronisation to the bill goes through a PM-specific PmCustomerEventArgs carrying PmData, while the deletion path needs to build its own args too.

I want deletion to rely on one rule: the bill equals the sum of the PM rows. The delegate already gets the row handle, so I take it and set that row's Quantity to 0 before raising PmBeforeDeleteRow. The listener can then rebuild goods and size lines from the whole PM table through the same synchronise routine used on cell edits. A zero-pack row contributes nothing, so the rebuilt bill matches the rows that remain, and I no longer need FocusedRow or reverse subtraction. Passing the whole table with a Quantity field zeroed is simpler than teaching the rebuild to skip one row by handle.

To let both the cell-change path and the delete path build identical args, I drop PmCustomerEventArgs and raise PmSynchronizeToBillDetail with CommonCustomerEventArgs, putting the table in Data. Every consumer that read PmData has to move to Data. The helper that rebuilds on delete also guards with CheckBillInputNotByPmMode, so a bill that mixes non-PM goods is not rebuilt from PM data alone. I am rewriting that check as a single All over the goods rows. Once the size-column visibility check is gone, CacheManager is no longer used and the Regent using is no longer needed here.

I am also trimming the control back. The DataSource setter stops setting size-column visibility from CacheManager.MaxSizeCount and stops re-applying Editable. Editable becomes a setter only, and it no longer inserts a blank row when the grid is empty. PM number validation now copies the Pm/Goods row without the IFNULL trick on Quantity. That trick existed to keep an already-typed pack count or default it to 1. Whether Quantity survives now depends on what CopyDataRow does with columns the query returns, and that still needs a look. MergeDataSource matches only on an exact PmNo, not on a blank row, so scanning a new PM always appends a row. Since the grid no longer seeds an empty row, that is consistent. Any callers or designers that set Editable expecting a starter row, or read FocusedRow or Editable's getter, need checking.

Edge cases matter too. Deleting the last PM row should leave no PM-derived goods lines once the rebuild runs with all rows zero or absent. I need to confirm the rebuild removes goods rows whose total becomes zero, rather than leaving zero lines. The deletion happens after the handler returns true, so during the rebuild the row still exists with Quantity 0. The rebuild must treat that as nothing, and BillSetPmDetail's "PmNo <> ''" filter will still include it only until the grid removes it. A deletion on a bill that already has non-PM goods shows the message and skips the rebuild.

Tests should pin down several behaviours. Scanning P01 twice gives the expected goods and size totals. Deleting one of two PM rows leaves only the other PM's goods and sizes. Deleting the only PM row clears its goods line. Editing a pack count resynchronises through the common Data field.